Several stair geometry results come out wrong. When neighbouring walking-line segments are joined, the end position is offset by the wrong segment's vector. Solids for a tree are collected repeatedly, so earlier solids appear several times in the output. The rounded profile polygon is missing its first arc point, which leaves a flat or skewed edge. The starting and end angle shifts treat degree values incorrectly and produce wildly wrong offsets. Each of these should give correct geometry: accurate joined lengths, one copy of each solid, a complete arc and correct angled cuts.

In the walking-line joining branch, where `middleLength < maxLength`, the code fetches the position of element `i + 2` into `endPos` through `walkingLine.L(i + 2, ref endPos)` and then adds `walkingLine.aby(i)`. The step is 2, so the offset should belong to the same element whose position was just read, `aby(i + 2)`. Using `i` mixes the current element's offset into the far element's end point. I align the index with the `L` call and leave the rest of the loop alone.

The solid collection has a comment saying outright that `ncTree.CreateSolids()` builds solids for the whole tree after each qualifying element, so earlier solids get added again. I don't want to change when `CreateSolids` is called, because the tree is probably built up step by step. Instead I start a fresh `SolidCollList` right before filling it, inside the non-null branch. That way the last call leaves each solid once. One edge case: if `CreateSolids` returns null, the list keeps the previous contents, which seems right. I still need to check whether any other code keeps a reference to the old list object, since assigning a new instance would leave that reference stale. I'll also update the comment.

In the arc profile, the loop starts at `l = 1` with `arcAngle = step`, so the point at angle zero, `(arcRadius, centerY)`, is never emitted. Because `arcRadius` equals `halfWidth`, I add `(halfWidth, centerY)` before the loop. That is cheaper and clearer than changing the loop bounds, which could shift the other points or the end point.

For the start and end angle shifts, `mProps.AngleOnStarting` and `AngleOnEnd` are in degrees. The checks against 90.0 and the 0.0017 tolerance show this. Passing them through `RadiansToDegrees` before `Util.Tan` is backwards. I convert with `* Math.PI / 180.0`, assuming `Util.Tan` takes radians, which I should confirm. Tests should cover these cases: a joined walking line's end point, the number of solids equal to the distinct tree solids, the first polygon point, and the shift for a 45° angle being equal to `-distance`.